When saving the royalty (提成) part of a rental contract fails, the handlers still go on to save the workflow record and, for submit, start the workflow. The same happens in the register and change pages. A failed save should stop there. It should not record workflow state, start a flow or show a success message.

Today the save-and-close and submit handlers call SaveData and then unconditionally call WorkFlowManage.SaveWorkFlow. The submit handler also calls StartWorkFlow and PageRegisUrl. The save-and-close handler registers an "onSave" startup script that shows a success dialog and closes the window. SaveData probably reports a failure by registering a client startup script keyed "onError" rather than throwing or returning a result. The caller has no other signal, so the workflow steps run against a record that may not exist or was only partly written.

The least intrusive fix is to check ClientScript.IsStartupScriptRegistered(GetType(), "onError") right after SaveData and return if it is set. That avoids changing SaveData's signature across pages. The key string has to match exactly what SaveData registers, and that still needs a look. I apply the same guard in the register and change pages. A test should force SaveData to fail and confirm that SaveWorkFlow and StartWorkFlow are not called and that no "onSave" script is registered.